Refiling the example job with RefileTc_2012_01 goes wrong in two ways. In that job, items sit beside their revisions and datasets. First, EXTRACT in IR mode writes a line for the item itself as well as for its revisions, so the refile list is not one line per revision and a master can be refiled more than once. Second, a JobTemp_DP given as "#JobRoot_DP#/JobTemp" is created literally as a "#JobRoot_DP#" folder under the current directory, not below the job root. The list should name each revision once, each master should be refiled once, and JobTemp should land in the job.

In the IR branch of the list-content switch, every input list item gets NameForRfInputList set to the parsed IrNameCLI, whether the object is an item or a revision. An item has no revision, so it should add nothing of its own, because its revisions already name its parts. Its entry probably ends up duplicating or shadowing the revisions' entries, which lets REFILE_PART hit the same master twice. The smallest fix is to leave the name empty when InputListItemCur.rev is empty and keep IrNameCLI otherwise. I still need to check that whatever writes the list skips items with an empty name rather than emitting a blank line. The DS branch and its UGMASTER handling stay untouched.

The JobTemp problem is separate. The JobTemp_DP getter passes JobTemp_DP_lp straight to DirCheckCreate_DP, so a "#JobRoot_DP#" placeholder is never resolved. Other path properties seem to go through GitterVarReplace. Calling it by ref inside the getter resolves the value in place before the directory is checked and created, and later reads return the resolved path. I prefer that to expanding the placeholder where the command-line arguments are parsed, because the getter is where the directory actually comes into being. The job root also has to be known by the time the getter first runs.

The test builds a job folder with a TcParts directory holding 4711_A.prt and points NXSTUB_TC_DB_DP at it. It runs EXTRACT with "#JobRoot_DP#"-based temp paths and asserts the list is exactly "@DB/4711/A" and "@DB/4712/A". It then runs REFILE_PART with the stub program and asserts three things: 4711_A.prt has a single "refiled" line, JobTemp exists in the job, and no stray "#JobRoot_DP#" folder sits in the current directory. The test deletes any leftover placeholder folder first and resets the environment variable in a finally block.